The tray's call-from-clipboard error dialogs hard-code the window title "Uni-Connect". Other dialogs probably take their title from a shared app title. These two should use that same title too, so a rename or rebrand updates every dialog caption from one place.

In the tray handler that dials the number on the clipboard, two failure paths open a dialog through Dialog.ShowAsync with the literal title "Uni-Connect". The first is when the clipboard text is empty or not all digits. The second is the catch block that logs the failure and shows the localized Call_Failed_Message. The message bodies are fine. Only the caption is duplicated as a string literal, so it can drift from the application's name.

I'll pass the class's AppTitle in both calls instead of the literal. I need to confirm AppTitle exists in this scope and holds the intended caption. It is better to reuse that one source than to add a new resource key just for this handler. The messages, the ownedByMainWindow: false argument and the early return stay as they are. A test, if a dialog seam exists, should check that both error paths show AppTitle as the caption.